The platform tests can only build a bare service container from the shipped settings, with stub hosts and per-test overrides. Nothing runs the program's real web registration and request pipeline. Behaviour that lives in that pipeline, such as how requests are admitted or rejected before they reach an endpoint, therefore cannot be tested over HTTP. I want tests to start the program's web app with the same configuration handling, add their own endpoints after the pipeline, and call it with an ordinary HTTP client. The existing service-only tests should keep working unchanged.

Today `PlatformTestHost.Start` reads the shipped appsettings.json and rewrites every value that begins with `StubHosts.HostsApp.DefaultUrl` to point at `StubHostsServer.Url`. It then layers the test's overrides on top, calls `AddPlatform` on a `ServiceCollection` with logging, and returns the provider. That covers services, but the pipeline set up by `UsePlatform` never runs. A test that needs to see how a request is answered end to end has no host to send it to.

I'll move the configuration building into a private helper, so both entry points get the same stub rewriting and override precedence. `Start` becomes a one-line call into it. The new web entry point uses `WebApplication.CreateBuilder` and adds that configuration last, so the overrides still win over the builder's default sources. It calls `AddPlatform` and `UsePlatform` exactly as the program does, so the tests exercise the real registration and pipeline rather than a copy. A callback then lets the test map its own endpoints after the pipeline.

I could use an in-memory test server instead, but that probably means another package and skips real request handling. Binding Kestrel to 127.0.0.1 on port 0 avoids port clashes when tests run in parallel. After `StartAsync`, I read the actual address from `IServerAddressesFeature` and set it as the client's base address. The app is returned alongside the client so the test can dispose it; otherwise hosts would leak across tests.

The tests should pin several things. Gated paths return the expected status and error body. A health path passes through with no client attached. The test's own endpoint sees what the pipeline placed in `HttpContext.Items`. The service-only tests should still pass through the refactored `Start`.